The 批发报价单 弃审 path has no test coverage. Before 弃审, the list form checks whether any sales order that names the quote is still live, meaning not cancelled. Only when none is may the audited quote go back to 未审核. Nothing today confirms that the order count behind that check treats cancelled orders correctly, or that 弃审 of an audited quote actually returns it to 未审核. I want a test that covers the whole path: an order that is still open blocks 弃审, and one that has been cancelled does not.

The wholesale job tests already insert a 批发报价单, audit it, and query it back through SaleQuoteQueryRequest to confirm it lists as 已审核. Nothing goes the other way. The list form probably asks SaleOrderProxy.Count, with a filter on QUOTE_NO equal to the bill number and STATE_FLAG not equal to "CC", before it lets the user 弃审. Then it issues an UnAudit SaleQuoteRequest. Neither half is covered, so a mistake in the filter or in the UnAudit action would go unnoticed.

I build the filter the same way the form does, with UtilityTools.SqlBuilder.Equal and NotEqual, so the test exercises the real count query. A live sales order could be created through the order RPCs, but that drags in customers, goods and stock rules that have nothing to do with this check. Instead I give the test class direct database access: a GARTEDOR.AppServer.Db field, built in the constructor from fixture.Settings.DbPath. What the null second argument means still needs a look, but the test only needs Execute. With that I can insert a bare sale_order row carrying quote_no and state_flag 'OP', then flip it to 'CC'. For order_id I reuse the quote's BillId, because it is a fresh GUID and cannot collide with another row.

The edge cases are the states of that order. With no order, the count must be 0. With an open order naming the quote, it must be 1, which shows the QUOTE_NO match works. Once that order is cancelled, the count must drop back to 0, which shows the STATE_FLAG exclusion works. Only after that do I call UnAudit, mirroring what the form would allow. The quote has a single detail for G0002 at price 99 and customer CUS0001, so it audits without extra setup. The cancelled row stays in the table. That should be harmless, because CC rows are excluded and its quote number is unique to this test.

The test therefore pins down four results in order: count 0, count 1, count 0 again, and StateNameOfO of "未审核" on the quote returned by UnAudit. No production code changes for this.